When datetime fields in the email blacklist SDT (registration date and release date) are read from their string form, for example during XML deserialization, they lose the time of day. Only the date is kept. Timestamps should round-trip intact so records show when an email was blocked and released, not just which day.

The string properties for Blkfecharegistro and Blkfechaliberacion return their value through GxDatetimeString, which is a full datetime. Their setters, though, parse the incoming string with DateTimeUtil.CToD2, and the name suggests that is a date-only conversion. That makes the round trip asymmetric: the hours, minutes and seconds a value was serialized with are probably dropped when it is read back. Switching the setters to DateTimeUtil.CToT2 should make parsing match the datetime that the getters emit. I'm only changing the conversion call. The setters still assign the field directly without calling SetDirty, and I leave that as it is.

The same CToD2 pattern appears in many other SDTs that hold datetime fields, including the companion blacklist class and the CFE, log, notification and OAuth token types. Those setters need the same correction so behaviour stays consistent. A test should set a string such as a full timestamp through the string setter and check that the time component survives when read back. It should also check what happens with empty or null input, which CToT2 probably handles, though that still needs a look.